Across the enemy scripts, the facing and chasing helpers call their position parameter `vector3`, which only repeats the type and hides what the value means. Readers should be able to tell at a glance that it is the point being chased or faced. Behaviour must not change.

In SuicidalEnemy, `Flip` compares `transform.position.x` with the argument to set `is_left` and mirror `localScale`. `FollowTarget` passes its argument to `agent.SetDestination` when not stopped and the agent is active, then to `Flip` when not dead. Both call the argument `vector3`, a name that describes the type and not the meaning. The same name appears in `FollowTarget` and in `Flip`/`FlipTarget` of the sibling enemy classes. I'll name it `target` in `FollowTarget` (a destination) and `targetPosition` in `Flip` (a point used only for its x), and rename every use inside the bodies.

I'm keeping this to parameter renames and not pulling the copied follow/flip logic into a shared base class. That would be a larger refactor with its own risk, given the small differences between classes (`is_stop` versus `is_follow`, stun and shoot guards). A parameter name is local to its method, and C# callers here pass arguments by position, so call sites and Unity serialization are unaffected. Only a compile check is needed; there is no behaviour for a test to pin down.